The rendering code under OblaLio.UserInterface has collected a lot of using directives for namespaces it no longer needs: old versioned API namespaces, enum and utility namespaces, interop and property namespaces, and a few unused type aliases. It also calls APIs whose signatures or home types have moved on. The result is noisy files that drag in dependencies they don't use and that don't compile cleanly against the current APIs. The code should be brought up to date: drop the dead imports, and call the selection-frame drawing helpers the way they are now expected to be called, with no change in behaviour.

The scene drawing code imports a long list of namespaces. These include many versioned API namespaces (V222, V221, V15, V12, V10 and V8 down to V4), OblaLio.SCEnums, CustomToolUI, UserInterface.Properties, Utilities and EditorWpfInterop. It also declares aliases for StringValueDimension and BarcodeForegroundMethodSelector. As far as I can tell, nothing in the file resolves against these. I'll confirm by building after removing them rather than by eye. The versions that remain (V20, V19, V18, V17, V16, V14, V13, V11, V9) probably still supply types used here, so I keep those.

The functional part is small. When a note or table is selected and the annotation tool isn't active, the code calls NoteDrawMethods.DrawSelectionControlFrame and TableDrawMethods.DrawSelectionControlFrame with three arguments: the master or table, the scene, and true. Those helpers probably now take a fourth parameter. I pass null for it, which I expect matches the behaviour of the old three-argument form. I still need to check what each helper does with a null fourth argument before relying on that. I prefer passing null explicitly over adding an overload, so there is a single signature to maintain.

The same cleanup runs through sibling files in this namespace. Each one gets its unused imports removed. Several also move to current APIs: HostWindow.NextSelectionType is tested against SelectionType.Secondary instead of SelectionMode.Secondary. The datum interior colour comes from DatumHelper.GetSelectedDatumInteriorColor(datum, selectionStyle) instead of the datum.GetSelectedDatumInteriorColor(selectionStyle) call form. Unfold info comes from SheetMetalUnfoldInfo.GetUnfoldInfo(part). TransformFromMaster is read through an ITransformOcc cast. Any other callers of the selection-frame helpers also need the extra argument, and I'll find them by compiling.

Since this is meant to change no behaviour, a test should pin down output. It should draw a selected note and a selected table outside the annotation tool, and confirm that the selection control frame still appears and the primary selection style is still applied. It should also check that notes marked ReferenceEditingOnly, or implementing ITableNote, still get no frame.